The compliant-controller file writer in Midarel.SFC.Manager no longer builds. Its utility and entity references are out of date. The reflection helpers now live in VALRIVIA.Framework.Util instead of Midarel.Common.Util. The shared enums have been renamed: Permissions.Permit is now Allowed, EnergyMonitorings.NoUse is now Void, and IOFunctions Alarm, Fault and Power are now FireAlarm, FaultSignal and PowerMeter. The level setting is now read through an indexer. The writer should compile against the current framework and entity library, and it must produce byte-for-byte the same template output for indoor, outdoor, interface, pulse and fire-alarm lines as before.

Right now this manager imports Midarel.Common.Util for ReflectionUtils and compares against enum members that no longer exist: Permissions.Permit, EnergyMonitorings.NoUse, IOFunctions.Alarm, IOFunctions.Fault and IOFunctions.Power. It also reads a level entry with Settings.LevelSetting.get_Items(level), which is an odd accessor-style call. The neighbouring touch-panel manager and the version/header manager are being moved to VALRIVIA.Framework.Util at the same time, and the touch-panel manager to new enum names as well. So this file is one more consumer of a library rename that has to follow along, or the project won't compile.

The fix is mechanical, but I want each mapping to be exact and not merely plausible. Permit goes to Allowed everywhere: FileWrite checks on indoor and outdoor units, ControllerBuiltInIO, and the reflected SignalLogic and PulseConstants switches. NoUse goes to Void for every EnergyMonitoring guard: interfacecoefficient, the generic power consumption branch, the general-purpose interface indoor/outdoor branches and both heater branches. Alarm goes to FireAlarm, Fault to FaultSignal and Power to PowerMeter. The tsc keyword ternary needs the most care. tscfire must resolve to FireAlarm, tscfailt to FaultSignal, and both tscpower and tscpowerwithdemandcontrol to PowerMeter. The switch cases have to match those values, otherwise a keyword silently falls into the default and writes no lines.

I could use a using-alias or a fully qualified name for ReflectionUtils at each call site. Swapping the namespace import is simpler, because two call sites already qualify VALRIVIA.Framework.Util.ReflectionUtils explicitly. Bringing the VALRIVIA namespace in probably also brings a File type that clashes with System.IO.File. That clash is why the touch-panel manager adds a namespace-scoped alias, File = System.IO.File, and I'll add the same alias here so the existing File calls stay unambiguous. For the level setting, LevelSetting[level] replaces the get_Items call. I'm assuming the indexer takes the same level number that was parsed from the first character of the value, so the property lookup behaves the same.

The edge cases are about serial numbers. When ControllerBuiltInIO is allowed, indoor fire alarm channels and the digital-IO alarm lines are both shifted up by one. After the rename, both places have to test FireAlarm, or the indoor file and the interface file will disagree. The digital-IO path has to keep excluding PowerMeter, and the pulse path has to keep requiring it. The power meter serial lookup has to keep matching only PowerMeter channels with IFFunctions.Pulse. Settings.GetChannelSerialNo is now called with FireAlarm, and that has to be the same function the channel was stored under.

Other things need a look. Any remaining Midarel.Common.Util references in the project, other managers still using get_Items, or the old enum names in switch statements elsewhere would still fail the build. I should also check whether the Permissions.Off → NotAllowed rename touches anything in this file.

For tests, I'd pin down golden output for a settings fixture with the built-in IO enabled and disabled, energy monitoring set to Void and to an active value, and each tsc keyword. I'd assert that the fire-alarm serials in the indoor and interface files agree, that tscpowerwithdemandcontrol emits the pulse lines plus the demand-control lines, and that level-prefixed parameters still resolve to the right level's property.